The high-score board reads the last score sent to the server using a bare index of 0 and a redundant cast, so the slot meaning is unclear. It should read the Cat2048 ranking slot by name, matching the redundant-cast cleanup elsewhere.

Right now `RefreshHiscore` pulls `lastSentScore` from `MyLastSentScore` with an explicit `GetValue<int>(0, 0)` and then casts the result to int again. The outer cast adds nothing. The literal 0 hides which ranking slot is being read. Other code indexes these per-ranking lists by casting a `Defines.RankingType` value, as `SetRanking` does. So I'll pass `(int)Defines.RankingType.Cat2048Score` as the index and let the int default drive type inference, dropping the explicit type argument and the cast.

`Cat2048Score` is probably the first enum member and so maps to 0, but I still need to check its value. If it isn't 0, this reads a different slot and changes behaviour rather than just cleaning up. A test should pin down that the value stored under the Cat2048 ranking slot is what `lastSentScore` receives. The same redundant-cast cleanup goes into the mission, save-data, ranking, extension and scroller code.